The stage filter's Width and Height choices only offer Any, 3, 4 and 5. The editor can make stages in other grid sizes, and players cannot filter for those. The filter should offer Any plus every grid size the editor supports, and it should keep matching the editor if its allowed size range changes later. Players should be able to narrow the list to any size a stage can actually have.

Right now the filter window builds both the Width and Height radios from a hard-coded list: Choice(0, "すべて", "Any") and then Choice 3, 4 and 5, each labelled with its own number in both languages. The stage editor uses Define.GridMin and Define.GridMax for its size range. The filter ignores those, so any size outside 3–5 can't be picked, and the two lists could drift apart again. I'll add a small static helper next to Choice that starts with the value-0 "Any" entry and then adds one Choice per integer from Define.GridMin to Define.GridMax inclusive, using n.ToString() for both the jp and us labels. Width and Height will both call it. Typing out a longer literal list would just repeat the drift problem, and the constants already exist.

The helper returns a new array on each call, so Width and Height never share element objects. The inclusive loop bounds matter: GridMax has to appear as a choice. Value 0 still means "any", and that only works while GridMin is above 0. That is probably true, but I want to check it. Selections saved in PlayerPrefs are stored per radio; if a saved value is no longer in the list, I should check how Radio behaves. A test should confirm that the choices are exactly 0 followed by GridMin through GridMax, with no gaps or duplicates, and that the Tried and Cleared radios are unchanged.